The editor panel classes can't be driven through the shared IEditor2 interface. A host holding an IEditor2 can't subscribe to the change and pick-button events, and can't invoke the start, end and edit handlers, without casting to each concrete tab class. This tab panel should expose those members through IEditor2, like its sibling editor tabs, so one host code path works for every tab.

In clsEd2Tab44, buttonclick, dataEditE, buttonStartclicked, buttonEndclicked and dataEdit are plain public members with no link to IEditor2. buttonStartclicked raises buttonclick with txtD042StartChainage_x1. buttonEndclicked raises it with txtD042EndChainage_x2. dataEdit raises dataEditE. Code that works against IEditor2 can't reach any of this. The interface is probably being extended with these members for every editor tab at once, so each implementing class has to map its existing members with Implements clauses. Otherwise it probably won't compile.

This class differs from its siblings in one way. It declares its own delegate, dataEditEEventHandler, and types dataEditE with it. The siblings use the short form, Event dataEditE(). An event that implements an interface event must use the same delegate type. VB gives the interface event its own nested delegate type, so the class-local delegate won't match. I point dataEditE at IEditor2.dataEditEEventHandler. I could also switch to the sibling form, but this keeps the existing explicit declaration and its doc comment. The local delegate type is probably unused after this. Something else may still refer to it, so I'm leaving it in place until I check that.

The buttonclick signature must match exactly, with one ByVal TextBox parameter. A test should hold the tab as an IEditor2 and call buttonStartclicked and buttonEndclicked. It should check that buttonclick delivers the start and then the end chainage box, and that dataEdit raises dataEditE to an interface-level subscriber.